Numeric helper calls in this file and across the codebase go through an opaque `tVuE.XVuG` type with unreadable method names such as `CVuK`, so nobody can tell at a glance what rounding is done. Call sites should use the readable numeric helpers from `Utilities.Numerics` and behave exactly as they do now.

Today the frame sizing code rounds `sizes.Height` and `sizes.Width` through `tVuE.XVuG.CVuK(value, 0, MidpointRounding.AwayFromZero)`, then casts to int and formats the result into the size string. The comment already says what this does: round half away from zero to whole pixels, so 10.5 becomes 11. The method name does not, and the same calls appear in centring, grid snapping and slider drawing elsewhere. I'm switching every call to `Utilities.Numerics.NumericExtensions.Round`, which takes the same value, digit count and midpoint mode. That keeps the behaviour and only makes the intent readable.

I'm using the fully qualified `global::` form rather than a using directive. The namespace `zyup` has short, unclear names, and I'd rather not risk a lookup clash. The other call sites need the same switch for `Floor`, `Ceiling`, `IsZero`, `IsNaN` and `ToRadians`. A test should confirm that 10.5 still becomes 11, 10.4 becomes 10, and negative halves round away from zero.